After a request or assistance is approved or denied and its row leaves the pending list, the detail boxes can keep showing data for a different row than the one now current. Under Mono this happens for internet requests and for guard assistances. The boxes should always show the row now current, so the user acts on what they see.

When a request is approved or denied, FormPeticionesInternet deletes the DataRowView behind DataGridView2.CurrentRow. The detail text boxes, such as Txtape1, are filled by DataGridView2_SelectionChanged. Deleting the current row moves the current row to another one. Under Mono the selection event probably fires before CurrentRow settles, or does not fire at all, so the boxes end up showing request 5 while request 4 is current. FormGuardias has the same pattern with its detail grid, DataGridView1. Relying on each platform's event order is fragile. I will call DataGridView2_SelectionChanged directly after each Delete, both in the approve path and in the deny path, so the details are rebuilt from whatever row is current by then. This is cheap and does no harm if the event also fires on its own.

The test in PeticionesTests should pin this down. After deleting request 3, the DEFENDIDOAPE1 cell of the current row must equal Txtape1.Text. For guards, the current assistance should be 2 and its detail grid empty. A detail row for 3 is inserted first, so a stale refresh would show up as a non-empty grid.